The main window's code-behind is cluttered with throwaway locals. In every click handler that reports an analytics event (help PDF, help video, About, Generate Map, Save, Save KMZ, Attach) and in the startup path, the result of the analytics check is first stored in a bool that is used exactly once. The numeric text-box validation handlers do the same with a string copy of the box's text. This noise makes the handlers harder to read and keeps the copies drifting apart. Please tidy these spots without changing any behaviour. When analytics are reported, and which text is validated or rejected, must stay the same.

Today, the startup code and each of the seven menu and button handlers (MenuItemPDF_Click, MenuItemVideo_Click, MenuItemAbout_Click, btnGenerateMap_Click, btnSave_Click, btnKMZ_Click, btnAttach_Click) call GAMethods.sendAnalyticsCheck(). They put the result in a local named ganalyticson and test that local in the very next statement. When the check passes, the handler calls GA.GAMethods.getHTTPvalue with the usual MyGlobals settings and an event label such as "HelpDoc", "AboutDlg" or "SaveKMZ". The text-changed handlers for txtPID, txtBuffer, txtSizeW, txtSizeH and txtDPI work the same way. Each copies the box's Text into a local strtxt and passes it straight to mymethod.IsTextAllowed. On rejection, the handler sets a skiptrigger flag and restores the last accepted value from MyGlobals.

None of these locals does anything. Each one is assigned once and read once, right away. The shared names (ganalyticson, strtxt) are repeated across many methods, and that invites copy-paste mistakes: in one place a local may end up reading the wrong box's text and nobody notices. The fix is to inline the call straight into the if condition. The other option I considered is a helper that wraps "check analytics, then send event X". It would shrink the handlers more. But it changes the structure, and the getHTTPvalue call and whatever follows it inside each if block have to be checked case by case. The comment that getHTTPvalue "can disable Analytics if not accessible" suggests there are side effects I don't want to move around in a cleanup. Inlining is a purely local edit, so I'm keeping to that.

The main edge case is evaluation order and how many times things run. In the analytics handlers, sendAnalyticsCheck is still called exactly once per handler, at the same point, before the block. If that method reads a setting or has side effects, nothing changes. In the text handlers, strtxt was read before the if and never again. Whenever the block then rewrites the box, for example txtBuffer.Text = MyGlobals.curBufferValue, it does so after the read. So reading txtX.Text inside the condition gives the same value. I also need to make sure no later code in any of these methods still refers to ganalyticson or strtxt, or the build breaks. That includes anything after the if blocks that I haven't reworked. The compiler will catch any leftover use, so a clean build settles it.

The early return above each text check stays where it is. So does the guard that decides when validation is skipped, which I'm not touching. Indentation in this file is inconsistent: braces sit at a different depth from the statements. I'll match what each hunk already has rather than reformat the file, so the edit stays easy to review.

Nothing outside these methods should need to change. GAMethods, mymethod.IsTextAllowed and the MyGlobals fields keep their signatures and meanings, and no caller relies on the locals.

Because the change is meant to preserve behaviour, tests should pin down what already holds. For each numeric box, typing a disallowed character should restore the previous value and set the matching skiptrigger flag. Allowed input should be accepted. With analytics disabled, no getHTTPvalue call should be made from any handler. With analytics enabled, each handler should send its own event label once per click. If GAMethods can be stubbed, counting sendAnalyticsCheck calls per click (exactly one) would confirm the order is unchanged.